Scrolling the floor map on the main form can freeze the window for good while the monitoring loops are running, as they are after StartUp. The hang is intermittent: some scroll of the map panel just never returns. Operators watch that map and the live transaction grids all day, so a frozen window means a dead monitor. Scrolling the map has to stay responsive however long the background message and activity monitors run, and a test should catch it if the freeze comes back.

The monitor loops on frmMain (ProcessMessage, ProcessMessageQueue, MonitorLastInputActivity) run on their own threads beside the window's thread. Each pass calls Application.DoEvents, and so do the per-transaction display paths, the icon status update and Logout_ShutDown's worker branch. So message pumping and X connection reads happen off the UI thread. A map scroll waits for its own X event (NoExpose). If a worker's DoEvents takes that event, the UI thread waits forever. ProcessMessageQueue also starts and stops tmrMsgBox directly from its worker thread, which is the same kind of cross-thread touch on a UI object.

The fix is to never pump from a worker. In the pure worker loops I take DoEvents out. In the helpers that run on either thread, such as UpdateIcon and the status-update pause, I keep the pump only when InvokeRequired is false. The 10 ms sleeps stay so the pacing does not change. Timer start and stop go through BeginInvoke, so they run on the UI thread. I use BeginInvoke, not Invoke, so a worker holding a Monitor lock never blocks on the UI thread. One side effect: grid rows and icons added from a worker no longer repaint at once, only when the UI thread next pumps. That should be fine, but it is worth a look.

The test builds the form on an STA thread, sets SysRunning, starts the three loops on background threads the way StartUp does, and toggles AutoScrollPosition on pnlMain_PicBox 1000 times. It joins with a 60-second limit. If the join fails, it clears SysRunning so the loops stop, and reports which scroll it got stuck on.